On the scan form, fuzzy search misbehaves on the second grid. When it is reloaded with search text entered, the text is matched against the first grid's column set rather than that grid's own columns. Also, when a flow entry is started or completed from the "not started" or "started" grids, the step number (and, for completion, the entry text) of the row isn't carried along. So downstream records lack this information. Searching should match each grid's columns, and both actions should pass the row's step identity.

The reload routine runs the SQL and then, if txtss has text, builds a FuzzySearch over the recordset and sets rs.Filter from GetPlusFilter. It always hands FuzzySearch m_ColSet, but the routine takes a vsContent argument and is evidently called for more than one grid. For the other grid the filter is built from the wrong column definitions, so it can reference fields that grid's recordset probably doesn't have or skip the ones it does. The simplest fix that fits the existing shape is to pick the column set by which grid is being loaded. If vsContent is Me.vsContent, use m_ColSet; otherwise use m_ColSet2. I'd rather not thread the column set through as another parameter, since the grid is already passed. An empty search string still leaves all rows unfiltered.

Separately, the ICMakeFlowEntryMX built when starting from vsContentNotStart sets FEntryText1 but not FItemIDNumber. The one built when completing from vsContentStarted sets neither. I'll read both with get_Txt(..., -1) from the current row, matching how FID is read. I should check that both grids actually carry FEntryText1 and FItemIDNumber columns. Tests should pin two things. First, search text on each grid filters by that grid's own columns. Second, start and complete records carry the row's step number and entry text.